The login and token error helpers record their errors under the hard-coded keys "username" and "token". Code that looks these errors up has to repeat the same literals, so a typo or rename silently breaks the match. The keys should come from one shared definition.

At present, invalidUsernamePassword and invalidToken call add with the bare strings "username" and "token" as error keys. Any code that reads errors back from the dictionary or from CPLLCIO probably compares against those same literals, and nothing ties the two sides together. The device error code is getting the same treatment: its "ceErrorsCleared" and "ceError" literals are being replaced by the existing ceCleared and ceError constants. I will switch both helpers to CPLLCIO.cErrLogin and CPLLCIO.cErrToken.

Those constants must exist on CPLLCIO. If they do not exist yet, I add them with values equal to "username" and "token", so stored keys do not change and callers that still match on the old strings keep working. I still need to find those callers and move them to the constants. A test should call each helper and check that the error lands under exactly the key held in the matching constant.